The Tetra log page has two faults. In the gas data graph, a zero reading is left out of the series, as it should be, but the clock stops advancing when that happens. Every later point in the session is then plotted one interval too early for each zero before it. Also, when a section is built with events requested, its events are never loaded. Both need fixing so graphs and event lists match what the instrument recorded. The page's confirm and "no logs" dialogs should also use the Crowcon-branded message box.

In the loop that builds each series, `ser.AddPoint(time, value)` runs only when `value <> 0`. The step `time = time.AddSeconds(subsect.Interval)` sits inside that same If block. A reading of zero therefore skips both the point and the time step. The next non-zero reading takes the slot the zero should have used, and every later point shifts left. The fix is to move the time step out of the If, so it runs once per reading no matter what the value is. I don't want to plot zeros instead, because the comment says they are meant to be left out, and gaps in the series are the intended look. A test pins this down well: one CO channel of five, zero, forty at a 60-second interval should give forty at two minutes after the start, not one. A run of several zeros should shift later points by the full run. A session that ends on zeros should leave no stray point.

The section builder runs `newSect.CalculateTimes()` and then returns the section. It ignores the `events` flag it was given, so event sections come back empty. After the times are worked out, I'll call `RetrieveEvents(Logging)` when `events` is true. Doing it after `CalculateTimes` matters, because the start and end times are probably what decide which events fall inside the section. A test should check that events land in the right session, for example the second PowerOn belongs to the next day's session.

The message-box calls move from `RenrirenMessageBox` to `CrowconMessageBox` with the same arguments. This includes the overload that takes `MainForm` as owner, and I need to check that overload exists. The pgLogging export prompt gets the same switch.